The event-handler code for our forms is split across several files that all declare `UserCode`, but the pieces do not agree on what `UserCode` is. Some files declare it as a module and others as a partial class with shared subs, so the pieces cannot form one type. That blocks building the project, and it makes it unclear where handlers such as the 抄表调整 form load or the 收费 buttons actually live. I want every piece of `UserCode` to be one consistent type, so the project builds and every form, control and ribbon handler is reachable the same way.

Right now this file declares `Partial Public Class UserCode` and every handler in it is a `Public Shared Sub`. Examples are the 抄表调整 form load that clears the `yibiao` filter, the dropdown open and keypress handlers, and the 提交收费 button that works through `fangwuTable`. At least one other file holds the ribbon handlers, another holds `PrepareEdit` and `Click`, and another holds the system events such as `SystemIdle`. Each of those declares `Public Module UserCode`. A module and a class cannot share a name in one namespace, and a partial declaration cannot join a class to a module. So the set of files cannot combine into one `UserCode`, and the build fails on the name clash.

I have to choose one shape. Making everything a class would mean rewriting the module files, which hold most of the system event code, and adding `Shared` to every sub there. It would also lose the module behaviour those files probably rely on, where members can be called without qualification. Going the other way is much smaller. Every member of this class is already `Shared` and there are no instance fields, so it behaves like a module anyway. Turning it into `Partial Public Module UserCode` and dropping `Shared` from each sub changes the kind of type but not how any handler runs, because module members are implicitly shared. The same applies to the other class-shaped file, which holds the 计算过账 and 合同打印 handlers. The existing `Public Module UserCode` declarations also need to become `Partial`, so that all the pieces read as parts of the same module.

The handler bodies stay as they are. They still reach the application through `OO_00oOO`, an object whose odd name I leave alone. They still find controls by their string names on `e.Form`, and they keep the same signatures with `ControlEventArgs`, `FormEventArgs`, `ControlKeyPressEventArgs` and `ControlKeyEventArgs`. Whatever binds these handlers by name should still find `UserCode.A3bisDJpDV2FEBc2q` and the rest. That binding mechanism still needs a look to confirm it tolerates a module as well as it did a class.

Edge cases need care. `Shared` is not allowed on module members, so I must not miss a single sub, or the module fails to compile. Module members are promoted to namespace scope, so a sub name here can now collide with, or shadow, an identifier used elsewhere. The handler names in this file are long and unusual, so a clash from them is unlikely. Generic names in the other pieces, like `Click`, `DrawCell` or `SystemIdle`, deserve a check, because they are now visible everywhere. A module cannot be instantiated either. Anything that creates `New UserCode` or inherits from it would break, so I need to search for that.

Beyond this file, the other class-shaped file needs the same conversion. Every existing module declaration needs `Partial`. Then I should confirm that no two pieces define a member with the same name and signature, because once they merge, duplicates become errors instead of living in separate types. The unqualified calls to `Tables`, `Forms` and `DataTables` in the other converted file should keep resolving as before, but I want to confirm that after the build.

For testing, the first check is that the project builds with every `UserCode` piece merged into one module. After that I would exercise a few handlers end to end. Opening 抄表调整 should leave the `yibiao` table with an empty filter. Pressing a key in the history-tenant dropdown should open its list. The 提示 button on 收费 should reject pending changes in `ChargeDetails`. Together these show that handlers in the converted file are still wired and still behave the same.